The business-object classes that load, check and delete records do not agree on how they name the action being performed. For the same idea, some say Select, Load or Update for a plain read, and others say Insert, AddNew or New for a new record. This class, a cost-centre-group object, uses Select for its Get calls and Delete for removal. I want every class to use one agreed set of action names so the code builds and reads the same everywhere. The load, delete and validation behaviour should stay as it is today.

In this class, Get by name, Get by ID and the ID-only lookup all call GetProperties with ActionTypeENUM.Select. The delete entry points call GetProperties with Delete. The delete routine then forces UpdateAction to Delete before IsActionEnable runs. CheckProperties skips the name-uniqueness query against OA_CostCentreGroup when the action is Delete. Sibling classes spell the same actions as Update, Load, Insert, AddNew or New. The enum probably exposes only one prefixed set of names. If so, these spellings either no longer resolve or drift from the rest of the code.

The enum offers no read-only member to use in place of Select. So I am mapping every read to ActionType_Update, which is what two of the other classes already do for their Get paths. Delete becomes ActionType_Delete, and new-record checks elsewhere become ActionType_Addnew. I could add aliases such as a Select member back to the enum. But that keeps several names for one meaning, and that mix is the cause of the confusion.

There are two edge cases. First, a Get now carries Update as its action. Whatever GetProperties or the rights check does differently for Update than it did for Select needs a look. For example, it may now require update rights just to read. Second, several callers pass the enum cast to int into ReadDataFromDatabase. If the numeric value of the old Select differs from ActionType_Update, that method may branch differently, so I need to check how it uses the number. The delete path is safer, because it sets UpdateAction explicitly right before IsActionEnable. The check in CheckProperties must compare against the same member the delete path sets, or the name-uniqueness check would wrongly run during a delete.

The other business-object classes need the same renaming, including the Insert, AddNew and New comparisons that decide whether _ID is reset. A test should pin down four things. Get by name and by ID still load the expected row. Delete still loads the row and is refused when IsActionEnable denies it. CheckProperties skips the duplicate-name check on delete. The same check still rejects a duplicate name on save.